The local in the Ball duel combo logic is called `sharedComboVictimized`, which is an awkward name that does not say what the value is: the smaller combo, which both balls lose. Rename it so the code reads plainly, without changing any duel behaviour.

In the duel routine, Ball takes the minimum of its own `comboStack` and `otherDuelBall.comboStack`. If that minimum is zero or less it returns early. Otherwise it subtracts the minimum from both stacks, setting a stack to zero when it equals the minimum, and then calls `SyncDamageFromComboIfNeeded` on both balls. The comment already explains the rule with the 120 against 50 example. The variable name `sharedComboVictimized` adds a loaded word that the comment does not use, so `sharedCombo` is the clearer name. I am renaming only, not restructuring. The equal-to-minimum branches are redundant with plain subtraction, but removing them falls outside a naming cleanup.

Every use of the local has to change: the early-return guard, the two equality checks and the two subtractions. The logic stays identical. That includes the zero-or-negative guard and the case where both combos are equal and both drop to zero. Existing duel tests, if there are any, should still pass unchanged: 120 against 50 gives 70 and 0, and a zero combo leaves both untouched. The same kind of cleanup is happening elsewhere, where `currentClaimedProgress` in the mission tracker becomes `currentProgress`.